Right after a match clears, while the cleared cells are still locked and their new pieces are dropping in, the game can declare the board dead. A board that is still refilling should not be treated as stuck. The dead-board verdict should only be reached once the board has settled and truly has no move left.

Today CheckIsDeadGame in ChessPlate only asks whether FindMove finds nothing. It does not check whether the board is settled first. Just after a clear, some cells in m_chessesData are not valid yet, and the names of cells whose pieces are still falling sit in m_lockChessName. FindMove cannot see a move that depends on pieces that have not landed, so it reports a dead board too early. I will make the check return false while any cell is not valid, and treat the board as dead only when m_lockChessName is empty and FindMove still finds nothing. I prefer this to making FindMove aware of locks: it keeps the move search pure and puts the settling rule where the verdict is made.

The test sets up coins so that the only move clears row 1 of columns 0–2. The coins at (0,6), (1,6), (3,5) and (4,6) give a second move once the refill lands. After the drag, the test waits 1.5 seconds and pins down three things: m_totalCoinNum is 3, the obj_lockChessPlate overlay is inactive, and BoardFull holds. In the harness, a drag on the board is now refused while that overlay is active, because the overlay lies over the board.